GameControl has accumulated readability problems that slow down anyone maintaining it. Gesture modes are set with bare numbers whose meaning has to be looked up elsewhere. Several names are misspelled ("retuen", "oritation") or misleading: the custom-button method reuses an "onLine" variable name copied from the online-button method, and loop variables carry generic names like GameObjectTemp. There are also throwaway temporaries and a redundant cast. I want these cleaned up so the intent of each spot reads directly, with no change in runtime behaviour, log output, or the method names other code calls by name.

This is a behaviour-preserving tidy-up of GameControl, so my first concern is what must stay exactly as it is. Three places call switchGestureMode with literal integers. The 4D experience branch passes 3. Both paths that add a fresh GestureControlForARGyro to customBookModelGameObject pass 2. Readers have to know that 3 means the 4D experience mode and 2 means AR. GestureControlForARGyro probably already exposes a GestureMode enum with FourDExperienceMode and ARMode, and a switchGestureMode that accepts it. I still need to confirm that those members really correspond to 3 and 2, and that the enum overload routes to the same logic as the integer one. Otherwise the swap would quietly change which mode the model starts in.

The renames are local and low risk. In CheckIfNewModelAnimationMode, retuenValue becomes returnValue. The logic stays the same: it returns true only when touchModelRoot is non-null and carries either ModelAnimationTouchControl_V103 or ModelAnimationTouchControl. In the tap handler, the flag temporary is used once, so I can call CheckIfNewModelAnimationMode directly in the if. In the TrackMarker cleanup, GameObjectArray and GameObjectTemp become markers and marker. The per-object Destroy stays, and so does the unconditional memory release that follows, including when the tag finds nothing.

ShowAndHideCustomButtons is a near copy of the online-button method. It still names its array onLineButtonObject even though it searches the "CustomButton" tag. That misleads anyone skimming the two side by side, so the array becomes customButtonObject. In both methods the loop variable becomes button. The index checks stay as they are: "1" sets scale to one, "0" sets it to zero, and any other string leaves the scale alone.

For MsgGetOfflineOritation I rename only the parameter to orientation. I leave the method name misspelled on purpose. A method with a "Msg" prefix is probably reached by name from native code or through Unity messaging, and renaming it could silently break that entry point. That needs a check before anyone touches it. A parameter name does not affect string-based invocation, so that part is safe. I also keep the Debug.Log text "====oritation====" unchanged so existing log searches still match. Only the variable concatenated onto it changes. The "Landscape" comparison stays as it is.

In the fade helper I drop the (float) cast on type passed to Graphic.CrossFadeAlpha. If type is already a float, the cast does nothing. If it is an int, C# converts it to float implicitly, so the call is unchanged. If type turned out to be an enum, removing the cast would fail to compile, so I need to look at its declaration first. The compiler will catch that case anyway.

No other file should need edits, assuming the enum and its overload already exist. There is little new behaviour to test, so a test should pin down equivalence. After the setup paths run, the gesture component should report the same mode as before: the 4D mode after the 4D branch and AR mode after the two add-component paths. Custom and online buttons should scale to one on "1", to zero on "0", and stay unchanged for any other input. The marker cleanup should run without error when no TrackMarker objects exist. The offline orientation handler should still take the landscape branch for "Landscape".